In the grid layout code inside DeviceSD1.Controls, the running column position used while placing child controls is held in a local called `col1`. The name suggests there are several column counters, but there is only one. That makes the prepend/span/append placement loop harder to read and review. The variable should get a plain name that says what it tracks. The layout must come out exactly the same as before.

The loop walks `gridDefinition.Children` and keeps two counters, `row` and `col1`. For each child it may create a prepend TextBlock at the current column and advance by `Prepend`. It then places the control at that column with `Span` and advances. It may add an append TextBlock and advance by `Append`. When the row wraps, it adds an Auto-height row definition, increments `row` and resets the column to 0. The "1" suffix implies a second column counter exists, yet there is only ever one. It reads like a leftover and makes readers look for a sibling variable. I'll rename it to `column`, which pairs naturally with `row`.

This is a pure rename of a method-local variable, so nothing outside the method changes. I need to update every use: the declaration, the three `Layout.SetColumn` calls, the three increments and the reset to 0 in the wrap branch. Missing one would either fail to compile or, if some other `column` identifier were in scope, silently bind to the wrong thing. So I should check that nothing else named `column` is reachable in that method. Behaviour should be identical, and an existing layout test or a quick visual check on a grid with prepend and append values is enough to confirm column indices are unchanged. I'm leaving alone the fact that the prepend and append TextBlocks are never added to `Children`, since that is outside this cleanup.